Our rewrite passes are full of explicit casts on the results of node `Copy` calls and statement factories, like `(ISqlStatement)statement.Copy(...)` and `(ISqlStatement)Sf.Stat(...)`. The casts add noise, and a wrong one only fails at runtime. The transformation code should use these results at their proper types without downcasts. The generated output must stay exactly the same.

In the dollar-quote replacer for procedure bodies, I copy the routine statement with a new body, once as `guardedBody` and once as `rewrittenBody`. Each time I cast the result back to `ISqlStatement` before storing it in `statements[i]`. When I build the out-parameter declarations, I also cast what `Sf.Stat(Sf.InlineDeclaration(...))` returns before adding it to a `List<ISqlStatement>`. Those casts exist only because the result types are, probably, wider than what the call sites need. The same pattern appears elsewhere: `(SqlExecute)selExecute.Copy(...)` in the refcursor replacer, `(ISqlStatement)liftedExecute` passed to `Stat`, and `(ISqlSetQuery)select` and `(ISqlStatement)selects[0]` in the union-all builder. I plan to tighten the result and parameter types on the node API so these casts become unnecessary, and then delete them at every call site.

I would rather fix the types than keep the casts or add small wrapper helpers. A cast hides a type mismatch until runtime, while a precise return type lets the compiler catch it. I leave the explicit `IEnumerable<ISqlStatement>` conversion passed to `Sequence.Create` alone, because it is not a downcast of a copy result. Every rewrite that relied on these casts still needs a look for compile errors, including the files I'm not touching directly. Behaviour should not change. Tests should pin down that the dollar-quote, refcursor, execute-lifting and union-all rewrites produce the same output as before.